The numeric helpers in NorvoDex.Core.Utils are awkward to use from calling code. Comparisons, the zero test, the finite-value check and the radian and millimetre/metre conversions all have to be written as static calls with the value passed in, which reads poorly inside long geometry expressions. I want these helpers to be callable directly on a double value, so call sites read naturally. I also want a clearly named default tolerance that callers can use. Existing static call sites must keep compiling and behaving the same.

Right now GreaterThan, LessThan, IsZero, IsFinite, RadiansToAngle, MillimetersToMeters and MetersToMillimeters are plain static methods that take a double. The comparisons use a tolerance that defaults to the `Zero` constant, 1e-06. GreaterThan returns true only when a - b exceeds the tolerance, and LessThan only when b - a does. Callers have to write out the full static call, and the only tolerance name they have is `Zero`. That name reads like "the number zero" more than "the comparison tolerance".

The least disruptive fix is to put `this` on the first double parameter of each of these methods. They then also work as extension methods, and every existing static call keeps working unchanged. This probably requires the enclosing class to be a static, non-nested class, which it needs to be for extension methods to compile; I still need to check that. I am not renaming or changing any logic, so strictness, the default tolerance and rounding all stay as they are. I am also adding `DefaultTolerance` as an alias equal to `Zero`, so callers can pass the tolerance by a clear name. I am leaving AngleToRadians, Round and TryGetUnitVector as they are for now.

One risk is name clashes. Other code may already define extension methods with the same names on double, such as IsFinite, and that would cause ambiguous-call errors. I still need to look for those. Tests should check that extension calls and static calls return identical results. Their edge cases are that 1.0000005.GreaterThan(1) is false, IsZero holds just under 1e-06 and fails at it, IsFinite is false for NaN and infinities, and the unit conversions round-trip.